The abstract base type for component parameters has an opaque name, `_c194_`, that says nothing about its role. Every place that iterates, filters or stores parameters repeats this name, including the parameter-kind filter in the component loop here. Give the class a descriptive name that marks it as the common parameter base, and update every reference to it so the project still builds and behaves exactly as before.

In this loop I go through each entry of `comp._f261a_.Parameter.Values` and type the loop variable as `ComponentLibrary.ComponentClass._c194_`. If `only_parameters` is set, I compare `parameter._f2d64_` against the nested enum `_f2d63_`, whose values include `_e1a7_` and `State`. The target component (`comp.ID == _f24c3_`) keeps either kind. Any other component keeps only `_e1a7_` or only `State`, depending on `comp._f26cb_`. The class name tells a reader nothing, even though subclasses such as `FTParameterReal` derive from it. I am renaming it to `ParameterBase`. A type alias or a wrapper would leave the opaque name in place in the declarations, so renaming at the source is cleaner.

Because the enum is nested, every qualified reference of the form `_c194_._f2d63_.X` has to change too, and so do references to the nested `_c196_`. I keep the filtering logic exactly as it is, including the target-component exception and the `_f26cb_` choice. Other code changes at the same time: the `Parameter` dictionary and `GlobalAllParameters` declarations, the `SetParam*` helpers, the XML writer's `_f386c_`, the popup loop and the output-channel `param` field. Some of that work also renames `_f26ad_` to `objectType` and `_f3753_` to `WriteStringArray`. I still need to search the rest of the project for stray uses of `_c194_`. A successful compile is the main check.